The general settings page's commands (save, delete and new user, theme colour, save and test payment device) have no place to keep their command objects. The view model needs them so the page builds and the buttons stay bound to working commands.

GeneralSettingsViewModel is a Partial class. Besides the bank API endpoint and device status message, this part keeps the card provider list and other settings state. The command properties for the user, theme and payment-device actions probably live in another part of the class. They are meant to create their command on first use and keep it, but this part declares nowhere to keep it. I need to check those getters and match the names they expect exactly.

I am adding one private ICommand field per command next to the other backing fields. I am not building every command in a constructor, because lazy creation leaves the constructor alone and only builds a command when the view reads it. Each property has to hand back the same instance on every read so bindings don't churn. I still need to confirm that ICommand resolves in this file, probably through System.Windows.Input. A test should check that two reads of each command property return the same object and that invoking each command reaches its handler.